The playback event type enum only covers the existing change notifications, up to move-in-dark firing. Consumers also need to tell apart live playback level changes, live state value changes, programmer transaction commits and requests to add playbacks or cues. Clearer alternate names for two existing events are wanted too, without breaking existing callers.

The enum in the Weltezo.Acw.Titan.Playbacks.Events namespace currently ends at MoveInDarkFired = 9, after PlaybackCueChanged, PlaybackCuePropertyChanged and PlaybackCueFixtureOrderChanged. Other code that raises or handles these events needs distinct values for the new kinds of events. I will append them with explicit values 10 through 14 and leave every existing member's number alone. Anything that stores or sends the numeric values should then keep working, though I still need to check whether anything persists them.

For the clearer names I will add aliases rather than rename members. PlaybackLiveStateChanged will equal LiveStateChanged, and MoveInDarkFiredOnCuePercentageCompleted will equal MoveInDarkFired, so current callers still compile. The catch is duplicate values: Enum.GetName and ToString may return either name, and a switch statement cannot have case labels for both an original and its alias. I need to check the handlers and any name-based serialization for this. A test should pin down the numeric values, and check that each alias compares equal to its original.